The calibration dialog only checks that the zero-value, end-value and (for supervisors) zero-shift fields are not empty. If someone types text that is not a number, the later conversion throws and the calibration step crashes instead of telling the user. Non-numeric entries should be caught like empty ones: show the existing hint and return focus to the field.

Right now the guards on tb_CalibNullVal, tb_CalibEndVal and, inside the _cGloVar.Supervisor branch, tb_CalibMoveZeroVal only test Text.Length == 0. Anything else gets through. According to the comment, the text is then parsed with Convert.ToSingle under the current culture, and that call throws on input such as "abc" or a stray character. The default of "0,0" shows the decimal separator depends on culture, which makes bad input easy to produce. I want non-numeric text to go down the same path as empty text: show the existing MessageBox, focus the field, return.

The smallest fix is to add a float.TryParse check next to the length test in each condition, writing into the local that already exists (fCalValNull, fCalValEnd, fCalValMoveZero). Using TryParse without a culture argument keeps it on the current culture, so it accepts exactly what Convert.ToSingle accepts and the two stay consistent. I am leaving the later conversions as they are. The hint text stays the same, and I update the comment to say non-numeric text is also rejected. A test should check that "abc" and a wrong-culture value like "1.2.3" show the hint without throwing, and that "0,0" still passes under a German culture.